In the deserialization helpers of the DBNodeDataModels code, the cast-and-return branches first put the result in a throwaway local and then return it. This adds noise and trips "unnecessary local" analyzer warnings. The code should return the cast value directly, with identical behavior.

Right now, in two places, the deserializer checks `obj is T` (and later `objTmp is T`), casts into a local `rntObj`, and returns that local on the next line. The local is never used for anything else, so it is pure indirection. The same pattern shows up elsewhere in the codebase, in a request content builder, a resource stream getter and a dictionary-returning converter, so I'm cleaning it up consistently rather than one spot at a time.

The fix is to return the cast expression directly. I'm deliberately keeping the `is T` check followed by an explicit cast instead of switching to `as` or pattern matching. `as` doesn't work when T is a value type unless there is a class constraint, and the point of this change is not to touch semantics. The throw of `SerializationException` and the fall-through path stay as they are. No new tests are needed. The existing deserialization tests should still pass, because the observable behavior does not change.